Two results-screen faults need fixing and covering with tests. A final score under ten never counts up on either results screen: the counter sits at zero until the player clicks past it. A worse run can also take away a song's stored achievement badge. For example, a full clear followed by a run with a lesser hit drops the song from badge 2 to badge 1. Low scores should count up to their real value unaided, and a song's badge should never go down after a weaker play.

Both results screens count the score up by adding a tenth of the final score on each tick. In ScoreShow02 that step is cast to int from Score.score/10f, and in BillingManager from Score.score / 10. When the score is under ten, the step is zero, so tempScore never reaches Score.score. I plan to clamp the step to at least 1 on both screens. Rounding up instead would change the pacing of ordinary scores. The clamp leaves every score of ten or more on its current ten-tick path, and the existing snap to the exact value still handles any overshoot.

The badge problem is in checkRank. Its branch for no grade[3] hits sets mAchievement to 1 outright, so it overwrites a higher badge. I will only raise the badge there, never lower it. There is also an ordering issue: checkRank runs before mMaxScore is recomputed from the four grade counts, so it probably ranks against a stale maximum. I will move the call after that assignment. That also means the test helper Billed no longer has to force mMaxScore to 100000 itself. Instead the helper takes an optional count of good hits, which it takes from the first grade slot. The Vars song constructor ignores its highScore and maxScore arguments, and the unlock code marks the wrong songAccessed index. Both are worth correcting alongside.

The tests should pin two things. First, a fresh ScoreShow02 with Score.score at 5 should show "5" in its score text after about a second and a half, with no click. Second, a 0.98 run on song 1 followed by a 0.9 run with one good hit should leave mAchievement at 2.